When a follower peasant falls behind and becomes Lost, nothing is heard. The player gets no cue that a minion has dropped out of the crowd. A "lost" sound should play while the peasant is stranded and stop once it is picked up again and returns to Active.

Today the Lost transition removes the minion from the control's character list and sets PeasantState to Lost, but it plays no audio. I want a 3D sound that follows the minion's transform, using the peasantLostSFX entry in the audio names, so the cue comes from where the stranded peasant is. I'll keep the returned handle in a lostSound field so the Active transition can stop it. A one-shot would be simpler, but a looping cue that ends on pickup tells the player the peasant is still waiting. The Active path and the field declaration still need a look to make sure the stop actually happens, and repeated Lost transitions should not leave a stale sound playing.

In the existing JobTests case where the follower is moved 30 degrees behind the leader, I'll record the Playing("peasantLostSFX") count first. Right after it goes Lost, the count should have gone up by exactly one. Once RunUntil reports it has rejoined and it is Active again, the count should be back to the starting value. That covers both starting and stopping the sound.